Several test classes each carry their own copy of two bits of plumbing. One captures what the engine logs while a step runs, by swapping Debug.Output. The other points AR_SERVER at a dead address so that requests fail. The copies differ a little: one joins the log into a StringBuilder, another returns only the exception lines, and one skips the try/finally when restoring the server. The tests should share a single way to do each so that they behave the same and stay short.

In this test class, a private static Errors helper swaps Debug.Output for a list, runs the action, restores the output in a finally, and returns only the lines that start with "Exception". Two tests use it with Assert.Empty: tapping a rock first untagged and then tagged "3", and a missed tap while the helicopter turns. Other test classes repeat the same swap inline with their own variations. The fix is a shared helper on the PlayerTest base that returns every logged line. MainHomeTests needs the whole log, since it counts lines starting with "执行加载的方法", and RedPackTests checks for "Contains" rather than "StartsWith".

Because the shared helper returns everything, the exception filter moves to the call site. Here I keep the StartsWith("Exception") check through Assert.DoesNotContain with a predicate, so these two assertions mean exactly what they meant before. I then delete Errors. Using Contains here would quietly widen what these tests check, so I leave that as it is. This class derives from ARTest, which probably sits on PlayerTest, so the protected helper should be reachable. That still needs a check.

The same refactor adds Offline for the AR_SERVER swaps. That helper restores the variable in a finally even where one copy did not before, and it uses port 9 where DropOneFrame used port 1. Both addresses only need to fail, so the change should not matter. Behaviour in this file stays the same: the rock and helicopter cases must still pass and must still fail if an exception is logged.